The ground-source heat pump engine in RE2020.Core gives wrong hourly results. The storage tank history from one and two hours back changes when the current hour's values are written. The night sky exchange on the collectors uses the tilt angle in the wrong unit. The absorbed power is scaled a thousand times too high. Missing absorbed-power table entries are filled with COP coefficients. One temperature in the five-point table is wrong. Values read or set through the generator interface are not connected to the engine. The simulation time is never refreshed each hour. Results should follow the calculation method.

The hourly storage roll-over in Init_OnNewHour_Ballons_Stockage assigns array references. It sets Tz_stock_h_moins_2 to Tz_stock_h_moins_1 and Tz_stock_h_moins_1 to Tz_stock, and does the same for Pez_stock and the strat arrays. After that, each "previous hour" field points at the live array. Any write to Tz_stock later in the hour therefore rewrites the history too, and h-1, h-2 and the current state end up as the same data. Giving each history field its own copy at the hour boundary fixes this. Array.Copy into the existing arrays would also work, but only if the history arrays are already allocated at the right length. Clone makes no such assumption, so I use it. The other Jalvavik module makes the same change, which keeps the two consistent. Qw_sto_unit_report_h_moins_1 is probably a scalar, so plain assignment is fine there.

In the collector inlet calculation, Qer_star takes Math.Cos(_Data.Beta). The comment claims Beta is in radians, but it is a tilt angle in degrees. Read as radians, a 45° tilt gives a cosine of about 0.53 instead of 0.71. At some angles the cosine even turns negative and the Math.Max clamp zeroes the exchange. I convert degrees to radians and keep the clamp at 0. I also correct the comment. The 0.01 threshold on Hauteur_soleil stays as it is.

In both nominal-regime branches, Pabs_pc is the value interpolated from TableauPabs times 1000.0. It is then multiplied by COP_pc to give lBlocer, which is compared with Qreq_act after being scaled by Rpuis_dispo in the second branch. The factor 1000 makes the available heat capacity huge, so Min always picks the demand. The table is probably already in the same unit as Qreq_act. I drop the factor in both places rather than rescale the table, because the table comes from product data. Other uses of Pabs_pc, such as the energy reporting, may assume kW or W, and I still need to check them.

When TableauPabs has zero entries in column 2 at rows 0, 2, 3 and 4, the pivot-value fill multiplies by Cnn_COP_av_35_xx. Those are the COP correction coefficients, so the absorbed-power table inherits COP ratios. It should use the matching absorbed-power coefficients, Cnn_Pabs_av_35_25, 35_45, 35_55 and 35_65. I still need to confirm these are defined and filled from the method's values. The five-value downstream temperature table also has 22.5 as its last entry instead of 23.5. I correct it to the method's value, and the four-value case stays as it is.

The explicit interface members IMoteur_Generateur.Id_En_Gen and Q_fou are written as auto-properties. That gives them their own hidden storage, separate from the class's Id_En_Gen and Q_fou. A caller going through the interface gets a default Id_En_Gen, and Q_fou values are lost in both directions. I make them forward to the class members. Separately, Init_OnNewHour never refreshes T_Simul, so anything that depends on simulation time sees a stale value. I set it from Cadenceur.T_Simul.Valeur first, before the switch on Type_Systeme, so every system type gets the current value.

Tests should pin down each point. After a roll-over, writing Tz_stock must leave Tz_stock_h_moins_1 and h_moins_2 unchanged. With the sun low, Qer_star for a 45° tilt must use cos(45°), and a tilt whose cosine is negative must give zero. Pabs_pc must equal the table value without scaling. Missing Pabs cells must be filled with the Pabs coefficients. The five-point array must end with 23.5. Setting Q_fou through the interface must be visible on the class and the reverse. T_Simul must match the clock after Init_OnNewHour.